In two places, the sorting code casts the collection view to ICollectionViewLiveShaping and stores it in a local called `view2`. That name says nothing about what the variable holds, so the code is harder to read next to `view`. Please rename it in both places to a name that makes clear it is the live-shaping view. Runtime behavior must stay exactly the same.

Both sorting blocks do the same thing. They cast `view` to ICollectionViewLiveShaping, check CanChangeLiveSorting, add the property name `h` to LiveSortingProperties, set IsLiveSorting, and return early. A comment in one of them explains that without live sorting the view is refreshed once. In both blocks the casted local is called `view2`. Read beside `view`, that suggests a second, unrelated view, when it is really the same object seen through its live-shaping interface. I plan to rename it `viewLive` in both places so the two copies stay in step. This is purely a readability change.

I am not merging the two blocks into a helper, even though they are nearly identical. That would change control flow, because each block returns from its own enclosing method, and it goes beyond a rename. I am also not switching to a pattern-matching cast. The local is declared inside each `if` block, so the new name should not clash with other locals there, though the compiler will confirm that. No other file needs to change. There is nothing new to test, but existing sorting behavior should still be checked: live re-sorting after a value is picked in the combo, and the single refresh when live sorting cannot be changed.